The optional parameter of FlyItem.SetInfo is misspelled "parnet", and similar typos in local variable names elsewhere make the code harder to read and search. I want these names spelled correctly, with behavior unchanged, so readers can follow and find the code easily.

SetInfo takes an optional GameObject named parnet. When it is null, the item is reparented under FromObj's parent. Otherwise it goes under parnet.transform. In both cases the saved localScale is restored and the position is copied from FromObj. The logic is fine. Only the misspelled name is the problem. I am renaming it to parent in the signature and in both places it is used. The null check, the two branches and the scale handling stay exactly as they are.

One edge case matters. A C# parameter name is visible to callers that use named arguments, so any call written as "parnet:" would stop compiling. I still need to search the project for such calls. Positional callers are not affected. The same cleanup fixes misspelled locals in other classes, such as uint_, actvieObj, alst and Tetx. Those are purely local. There is nothing to test for behavior. A clean compile is the real check.